Import parsing of decimal and integer columns mishandles formula cells whose cached result is text or an error, such as a concatenation or a division by zero. Such cells should read as empty, while formulas with numeric results still parse.

Today ParseDecimal and ParseInteger treat any cell of CellType.Formula like a numeric cell. They read NumericCellValue and pass its string form through decimal.TryParse or int.TryParse. For a formula whose cached result is a string or an error, asking for the numeric value probably throws rather than failing quietly. One odd spreadsheet cell could then stop a whole import. I narrow both conditions so that a formula only takes the numeric path when CachedFormulaResultType is Numeric. I prefer that to wrapping the read in a try/catch or running a formula evaluator. The cached type is already on the cell and states the intent directly.

The existing comment on the decimal path also needs to change to say "formulas with a numeric result". The test should pin down three cases. A numeric formula (1+2, cached 3.0) should parse to 3m and to 3. A text formula and a DIV0 error formula should still report CellType.Formula, yet both parsers should return null for them.